Spent hero energy is supposed to come back by itself, about a point a second, but no test pins that behaviour. The existing test for shots and energy pickups asserts exact energy values and notifications. Any passive recharge during its run could shift those numbers and make it flaky or misleading. I want recharge over time covered by its own test. The pickup test should be kept free of recharge so each test checks one thing and both stay dependable.

The current test equips pea shooters costing 5 on a hero with 10 energy. It fires twice, expects consumed then depleted, and checks that a third shot is refused. It then touches pickups and expects exact totals of 3 and then a clamp to 10, with a single EnergyFull notification. Each of those assertions assumes energy changes only through shots and pickups. If the EnergyUser recharges after use, which it probably already does, a point can sneak in between steps and break the exact counts. The fix I prefer is to push the hero's rechargeDelayAfterUse out to 60 seconds through the Set helper before taking the Energy. That keeps the test's meaning intact. The other option is to subtract whatever was recharged, which would tie the test to frame timing. I will also note the delay in the summary so the reason is clear.

Then I add a separate test for recharge itself. Fire once, confirm energy is 5, then run until it reaches 6 with a budget of 70. I count from the moment it reaches 6, not from the shot, so the default delay and the exact frame recharge starts on do not matter. After that I run 125 more frames and expect exactly 8. At a point a second, probably 60 frames each, that is a little over two intervals. It should be safely past the second point and well short of a third, so an off-by-one in the tick does not make it flaky.

Both tests end by asserting that EngineLoop.Exceptions is empty, so a recharge path that throws also fails. I need to check that the Set helper accepts that field name and returns the component, so that chaining into Energy works.